The filter-elements dialog and the gap-settings dialog are copies of the same control. Each has a single check box for one gap-analysis flag, OK and Cancel buttons with identical layout, the same Ok_Clicked and Cancel_Clicked events, and the same logic for reading the flag from, and writing it to, the GapAnalysisOptions value. Only the flag and the check box label differ. Because of this, any fix or layout tweak has to be made twice and can drift between the two. The dialogs should share one implementation while looking and behaving exactly as they do now.

Today ConfigureFilterElement derives from BaseControl and builds its own check box, OK button and Cancel button in a private InitializeComponent. It exposes Ok_Clicked and Cancel_Clicked. Its GapAnalysisOptions property sets or clears GapAnalysisOptions.ShowAllFilterElements on a stored value, depending on the check box. ConfigureGapSettings does exactly the same with GapAnalysisOptions.CompareItemsByPosition and the label "Compare the fields by position". The positions, sizes, the 302×89 control size and the event payload (an ObjectEventArgs carrying the options) all match character for character.

The clean cut is a base class that takes the flag and the label in its constructor and owns everything else. That means the check box, the buttons, both events, the GapAnalysisOptions property and the click handlers. Both dialogs then keep only their presenter, pass their flag and text to the base constructor, and register with the presenter as before. I considered making a single concrete control that is configured from outside, but each dialog implements its own view interface (IConfigureFilterElementView, IConfigureGapSettingsView) and has its own presenter. Keeping thin subclasses preserves those types and their constructors, so callers and presenters don't change. The base constructor is protected because it is meant only for subclasses.

Ordering matters a little. The base constructor runs InitializeComponent before the subclass body, so the controls exist before _presenter.RegisterView is called, which matches the current order. The property's masking uses the stored flag generically: getter ORs or AND-NOTs _option, setter checks (value & _option) == _option. That is the same expression as now with the constant replaced. Other bits in the options value must still pass through untouched. The Dispose override stays in each dialog. I still need to check whether it references any of the fields that are moving, and whether the view interfaces declare the events and property in a way the inherited public members satisfy.

Most of the using directives become unnecessary in the dialog files (System.Drawing, Windows.Forms, Almevan.Shared.UI, the Button alias). Almevan.Shared.HL7 is still needed for the enum in the base call. Whatever else references chkShowAllFilterElements or chkCompareFieldByPosition by name would break, and it probably doesn't exist since they are private, but I should search. Alongside this I'm also pulling the library editor's button dictionary into a reusable tool strip, in the same spirit.

A test should construct each dialog and check three things. First, setting GapAnalysisOptions with its flag on or off ticks the check box accordingly. Second, toggling the box changes only that flag and keeps the others. Third, OK raises Ok_Clicked with the resulting options while Cancel raises Cancel_Clicked. It should also check that each dialog's label text is unchanged.